The bite test in the eating test class seeds its damage stat through a long fully qualified type name written inline. This makes the test harder to read than the rest of the file. It should read as plainly as the other setup lines, and behaviour must not change.

In BiteTakesTheFreeJawSlotHitsTwiceAndLetsGo, the setup writes the "Stat_Damege0" value of 50 through CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs.SetInt, spelled out in full. The comment above it works out the expected attack as 10 + 0.2 × 50 = 20. That arithmetic is what the test is about, and the long namespace chain buries it. The fix is cosmetic: add a using directive for CodeStage.AntiCheat.ObscuredTypes next to the existing System, UnityEngine and Xunit usings, then call ObscuredPrefs.SetInt directly.

A type alias would also work, but it is overkill for a single type. The plain using matches how the file already imports its other namespaces. I need to check that nothing else in scope is also named ObscuredPrefs, because that would make the short name ambiguous. The key string and the value 50 stay exactly as they are. The test still has to show the stat feeding an attack of 20. It is only the call site that gets shorter.